In the option-byte dialog, the SRAM size guard for serials 7 and 8 stores the values returned by ATBL_GetSlibStatus in variables named mask, status and operate, and its comment speaks of a "status mask". These names do not say what the call returns, so it is hard to tell which value is being tested. The names and comment should describe what each value is, and the guard's behaviour should stay the same.

The guard calls ATBLLIB.ATBL_GetSlibStatus with three out values named mask, status and operate. If the call returns non-zero, the method returns with no message. Otherwise it shifts the first value right by 3, masks it with 1, and shows the AT403A_EOPB0_Notset_Info error when the result is 1. The first value is really the SLIB status word, not a mask. The other two probably carry page and password status, so status and operate tell a reader nothing. I still need to check the order of the out parameters in the ATBL_GetSlibStatus declaration before I rely on that.

I will rename the three locals to slibStatus, pageStatus and passwordStatus. I will also change the comment so it talks about bit 3 of the SLIB status and gives status 0x08 as the example. I could fix only the comment, or use discards for the two unused outputs. But named locals document the call's contract where it is used, and renaming is cheaper than explaining. I keep reusing slibStatus to hold the extracted bit. Adding a separate bool would read slightly better, but it goes beyond a rename, so I leave that as it is.

Nothing outside this block refers to these locals, so nothing else needs to change. The behaviour must not change, and a check should confirm it. The guard still runs only for serials 7 and 8. With a mismatched size and a status of 0x08, the write is refused with the message. With bit 3 clear, the method goes on. When the status call fails, it returns silently.